When the ship lands, its descent should slow steadily as the ground comes nearer. Today the band between 0.5 and 1.0 above the ground sinks faster than the band just above it. That is a jerk right before touchdown. The landing should ease in monotonically, and a test should guard it.

In LandingMode the vertical thrust comes from a ladder of GroundDistance bands. Above 1.0 the thrust is -0.5, and between 0.5 and 1.0 it is -0.75. That inverts the trend, and the comment there even admits it. The fix is to swap those two values so that each band closer to the ground is no faster than the one above it: -0.75 above 1.0 and -0.5 below it. I'm keeping the banded scheme rather than switching to a continuous function of distance, because the other steps are fine and the tests already reason about these discrete values.

The flight test for landing currently just waits for LandedMode. Instead, after pressing Land/Launch and one short wait, it should sample InputVerticalThrust every step while LandingMode is active. It should assert that the thrust never drops below the previous sample. The last value seen during landing should be -0.25, which pins where touchdown happens in the ladder. Finally it should check that the result is LandedMode and reads "Landed".